Two problems in the tray utility. First, translations never show up: the menu, the refresh-rate and resolution entries, the colour-depth names, and the About and confirm dialogs ignore the language file and show either the English fallback or nothing useful. Second, choosing a resolution that the adapter lists only at a different colour depth fails badly instead of being refused politely. Localised users should see their own labels. An unsupported size should leave the current mode untouched and show the usual information message rather than breaking.

Every label in this form follows the same pattern. It makes a 256-character buffer of nulls, passes it to VelteVikKrl_Func.Krl_Func.GetLngString with a section and key such as "DriverMode"/"07012", uses an English literal if the call returns false, and otherwise cuts the buffer at the first "\0". The buffer is passed by value, and .NET strings are immutable, so whatever the lookup finds never reaches the caller. On success the caller still holds its null-filled string. Cutting it at IndexOf("\0") gives position 0 and an empty label. That fits the complaint: translations never appear, and a successful lookup is worse than a failed one.

The fix is to have the lookup hand its result back through a ref string parameter and to pass every buffer with ref. That means GetLngString's signature in the Krl_Func code has to change to match. I still need to check that it assigns the found text to the parameter, null-terminated or padded, so that the existing IndexOf/Substring trimming keeps working. I could return the string directly or use a StringBuilder instead. But the true/false-plus-out-buffer shape is already used at about two dozen call sites in this form, the About dialog and the Des dialog, and changing only the parameter modifier keeps each site's control flow exactly as it is. So every caller in those files gets ref, including the colour-depth, hertz, pixels, degree and menu-item lookups here.

The second problem is in the mode-selection path. When ModeList.Exists(ModeMatch) fails, the code assumes some listed mode shares the size and depth and indexes ModeList with FindIndex(ModeNearestMatch). If the size is listed only at another depth, FindIndex returns -1, and ModeList[-1] throws. I want to add the check ModeList.Exists(ModeNearestMatch) to the same condition, so that the substitution happens only when a nearest match really exists. m_bIsRefreshRateSupport is still assigned from the ModeMatch result first, so it stays false in the mismatch case. EndDialogFunc reads that flag to decide about the info dialog, so that behaviour carries through. When there is no nearest match, dm stays as the user asked, and whatever driver check follows decides. Probably that check refuses the mode, and the information box appears without the confirm dialog. I will extend the comment there to say so.

The alternative is to pick the first mode of that size at any depth. I reject it because it would quietly change the user's colour depth, which they never asked for. Leaving the request alone and letting the driver refuse it matches how the rest of the function treats unsupported requests.

Edge cases. A language file may define only some keys. Missing keys must still fall back to English, which the unchanged false branches handle. For the mode path, the case to cover is a size present in ModeList only at a different dmBitsPerPel. The ordinary case, where size and depth exist but the refresh rate does not, must still substitute the first matching entry.

Tests should pin both behaviours. The first opens the menu, clicks "1600*1200 pixels" when that size exists only at another depth, and closes any "Information" window on a timer. It asserts that the message appeared, that m_bDesDialogExist is false, and that the mode is still 1024x768@60/0. The second writes a temporary Language\0409.lng with DriverMode, Control Center and Common entries. It checks that the resolution item reads "800*600 Bildpunkte" and the refresh item "60 Hz", and that the Des dialog shows "Behalten?", "Ja" and "Nein". Confirming must still apply 800x600@60/0. The folder is deleted afterwards.